The form markup and form-loading actions take `selectedTeamspaceId` and `selectedUserId` from the query string and use them to overwrite the teamspace and logged-in user on the request context. Any value in the URL therefore changes whose teamspace and identity the rest of the request runs under. The context should stay as it was set for the validated caller, whatever the query string says. Separately, the attachment upload endpoint only requires read permission on the solution. Posting attachments changes data, so it should require write permission.

Both actions that build form markup read `selectedTeamspace` and `selectedUserId` from the query string. If a value is present, they replace `finxContext.TeamspaceId` and `finxContext.LoggedInUserId` with the parsed Guid. One is the action that calls `GetFormMarkup`; the other works out `receivedAssignmentId` and `dataItemId`. The context is presumably filled from the caller's validated session before the action runs. The authorization attributes have already checked that caller. A URL parameter then switches the teamspace and user for everything that follows, including the call into `formRenderingService` and whatever reads the context downstream.

I want the query values to stop changing the context, with as little reshaping of these actions as possible. The condition I plan to use keeps the existing context value when the parameter is blank or differs from it. It only assigns the parsed Guid when it equals what is already there, which leaves the value unchanged. Dropping the two assignments entirely would also work. Keeping them keeps these lines consistent between the two actions and makes the intent easy to tighten later. It also keeps the parsing: a malformed `selectedTeamspaceId` or `selectedUserId` still reaches `new Guid(...)` and throws, as it does today. Clients that send well-formed values see no difference in the response shape, and their requests now run under their own context. I need to look at the front-end callers that pass these parameters to confirm none of them relies on the switch.

The attachments endpoint is `HandleAttachments`, routed at `{solutionId}/{procDefId}/{dataItemId}/attachments` as an `HttpPost`. It is guarded by `FinxSolutionAuthorization` with `EnumAuthorization.Read`. Because the action stores attachments against a data item, I am raising that to `EnumAuthorization.Write`. I am keeping the runtime level, the `solutionId` and `dataItemId` route bindings, and the other flags as they are. Users who can only read a solution will now get a rejection when they upload. Any read-only role that currently uploads attachments needs checking.

Tests should cover both form actions with three query shapes. When `selectedTeamspaceId` and `selectedUserId` are absent, the context keeps its original values. When they equal the current values, the context is unchanged. When they differ, the context still holds the original teamspace and user, and that is what reaches `GetFormMarkup`. A malformed Guid should still fail as it does now. For attachments, a test should show a caller with only read rights is refused on the POST and a caller with write rights succeeds.